When a user asks the settings screen to check USB media for an update, the caller gets no answer. It cannot tell whether an update was actually found, so it cannot show "no update found" or go on to offer installation. The local check should report back whether an update is present on the local media.

Today FireLocalUpdateCheckRequest only raises LocalUpdateCheckRequest, an event of type SystemStateRequestDelegate, which returns void. Whoever handles the scan of the USB media has no channel to send its result back, so the settings model can only fire and forget. The other system-state events, UpdateCheckRequest, DownloadRequest and DownloadCancel, still fit that void shape, so I leave SystemStateRequestDelegate alone. I add a separate bool-returning delegate just for the local check rather than returning the result through another event or through a state property.

FireLocalUpdateCheckRequest will return bool. If nobody is subscribed, it returns false, which means no update found. A multicast event with several handlers would return only the last handler's value. That is acceptable if a single handler is expected, but it is probably worth confirming. Every subscriber to LocalUpdateCheckRequest needs to change to return bool, and callers of FireLocalUpdateCheckRequest can now use the result. Tests should pin three cases: false with no subscriber, and the handler's true or false passed through unchanged.